The content cards on every tab cast a soft shadow, and the text inside them comes out slightly blurred. That text should stay crisp and the shadow should stay. The brushed-metal backgrounds need hairline texture whose strength can be tuned per surface, and each surface must look exactly the same on every launch instead of shifting between runs. Startup should also run through one Loaded path: the app finishes its initialization first, and only then, if a capture folder was given, exports screenshots of all tabs and exits. That way, documentation shots always show loaded data.

The tabs are built from rounded ceramic-style cards. When a DropShadowEffect sits on the element that also hosts the content, WPF renders the whole subtree through the effect. That rasterizes the text and softens it. So I'll build each card as a Grid with two layers. The bottom Border carries only the ColCeramic fill and the shadow, and it has no child. On top of it sits a second Border with the same corner radius, the white-to-ceramic vertical gradient, a 1px ColBorder outline, and the padding and child. Both layers share the radius, so the shadow follows the card's outline exactly. The text never passes through an effect.

For the brushed titanium, a bitmap asset would work, but it couldn't be tuned per surface. Drawing hairlines with an unseeded Random would change the texture on every start. Instead I'll draw a 256 by 64 tile. It is a solid base rectangle plus 1px horizontal lines at alpha 110. Each line takes the dark or the mid level at random and starts somewhere in the first 192 pixels. Strength decides the chance a row gets a line: a row is skipped when rnd.Next(10) is at least strength. So 0 gives a bare base and 10 draws every row. The Random is seeded from the four arguments, so the same call always yields the same pattern. Different argument sets can share a seed, but that only means two surfaces share a texture, which is harmless. I'll freeze the brush so it can be shared and doesn't carry change tracking.

One thing to verify is tile geometry. A line can run past x = 256, because its end is x0 + 64 plus up to 191. Since the Viewbox defaults to the drawing's bounding box, overflow could widen the content. With Stretch.None that would shift or clip the tile. I need to look at the rendered result, and pin the drawing's bounds to the tile rectangle if seams appear.

On startup, Loaded is being pointed at Window_Loaded. That handler awaits StartupAsync and, only when _captureDir is set, awaits RunExportDocsAndExitAsync. It replaces the old InitializeAppAsync and CaptureAllTabsAndCloseAsync calls. Those definitions and every other caller still need checking so nothing keeps pointing at the old names. The handler stays async void, so exceptions reach the dispatcher rather than vanishing.

Tests should pin three things. First, two calls with identical arguments produce drawings with the same line count and coordinates. Second, strength 0 yields only the base rectangle. Third, the card's content-bearing Border has no Effect while the sibling holding the shadow has no child. A capture run should show populated tabs before the process exits.